The test helper that answers message boxes hands back any queued answer, even one the box's buttons can't produce. A test therefore can't refuse a confirmation the way a user would. The delete-template confirmation needs a test showing that refusing keeps the template.

Right now the hook reads the message text, then sets box.DialogResult to the next queued answer, or OK when the queue is empty. That return value ignores which buttons the box has. A Yes/No question answered with Cancel comes back as Cancel, which no user could produce. A caller that checks for No would miss the refusal and carry on. MsgInfo is also being narrowed so that only the exact OkCancel type gets OK/Cancel buttons. ConfirmOKCancel then probably asks Yes/No, and its caller checks No. So the helper has to give the box's real answer.

Instead of inventing a result, I press a real button. OK or Yes clicks box.AcceptButton. No or Cancel clicks box.CancelButton, and falls back to AcceptButton when a box has no cancel button, such as a plain OK box. The cast to Button assumes the message box uses Button controls, which still needs a look. The delete test should refuse once, assert the template row still exists, then delete with the default answer and assert it is gone.